The game state machine has spelling slips. A local variable is named `phaseEmemy` instead of `phaseEnemy`, and a stray double semicolon follows the enemy deck id assignment. The same kind of misspelling appears elsewhere in the client, such as `prefabReporitory` and `responceObj`. These typos make the code harder to read and search. The wanted outcome is correct spelling, with behaviour left exactly as it is.

In the state machine's update path, when there is no previous state and both players are present, the code reads the enemy's `selectedDeckId` into `enemyDeckId`. That statement ends in an empty extra `;`. It compiles, but it is noise. Further down, `newState.playerEnemy.phase` goes into a local named `phaseEmemy`. That local is only written into `stepPhaseEnemy` when `stepPhaseI` differs from `phaseI`. The comment says the enemy phase is stored but never compared. I keep that logic as it is and only rename the local to `phaseEnemy` in both places.

The renames are purely local, so nothing outside the method can depend on them, and no behaviour changes. I am doing the same cleanup in the other files in one pass: `prefabReporitory` becomes `prefabRepository` in the deck editor's manager, view distributor and scene setup, and `desctiption` and `responceObj` become `description` and `responseObj` in registration. I leave the string keys alone because they must still match between producer and consumer. A build is the real check here. There is no new behaviour to test beyond the phase buttons still switching as before.